An object that falls off the edge of the floor, rather than straight down through it, is never returned to the item spawn, so it is lost for the rest of the session. Anything that drops out of the level anywhere should come back to the spawn with no velocity, so it can still be used.

The item catcher sits at height -5 under the floor, with a trigger box only 40 by 40. Something that tumbles off the side of the level can land outside that footprint and keep falling forever. The current test hides this: it teleports the log to just above the catcher near the centre and checks that it comes back. I'll widen the trigger to 1000 by 1000 in the scene setup so it reaches far past the floor's edges. That is simpler than adding side walls or more catchers, and keeping one catcher keeps one return path.

The test needs to follow a real fall. It waits 28 seconds, holds the red cart, walks forward for 4.8 seconds and drops it. Then it polls in 0.02-second steps, up to 200 times, because the time the fall takes varies. It checks that the cart sits exactly at the spawn with zero velocity, walks back with "hold s 5", and checks that the same cart can be picked up again.